Four library behaviours are wrong. Building a work order's bucket stock ignores material barcodes that were scanned but never weighed, so that stock is missing from the result. Filtering the interface log by creation date breaks when the thread runs under a day-first culture such as German. The word bank's user list leaves out users who belong to no group, when only the sa group should be kept out. Saving bucket parameters writes something other than empty for values the operator left blank. Each should be fixed and covered by tests.

These four fixes are spread across the library classes. In this test class I pin down each one next to the test that already covers that area, so a regression shows up beside the case it belongs to. The library changes live elsewhere. Here I describe what each test has to hold.

For BucketStockWorkOrder, the existing test sets up bucket stock for SA-P and expects a Flag=0 row of quantity 3 for SA-WO. Unweighed stock is what t_BAS_MaterialBarcode records: a row with BeUsed=0 and a UnitBarcodeWeight. I add one such barcode at 0.25 and expect a Flag=2 row for SA-P carrying 0.25. The job runs in the background. The test's wait loop only waits until any row for SA-WO exists, so the job probably has to write the Flag=2 row in the same pass as the Flag=0 rows. Otherwise the new assertion could read before that row lands. I need to check how the job writes before I trust the wait as it stands.

For GetInterfaceLog, my guess is that CreateTimeFrom and CreateTimeTo go into the SQL as culture-formatted text. Under de-DE that text is day-first and the server misreads it or rejects it. The proper fix is to pass the DateTime values as typed parameters, not to hard-code some format string, because any fixed format still depends on server settings. The test switches CurrentCulture to de-DE and asks for a window from five minutes back to five minutes ahead. It expects both IF-T entries. It restores the original culture in a finally block so other tests are not affected.

For B_WordBank.GetUser, the test already checks that wb-op, who is in OP, is listed and that wb-sa, who is in sa, is not. A user with no mapping row probably disappears today because the query joins on t_SYS_UserGroupMapping. The rule I want is "exclude members of sa", not "include members of any group". That is closer to a left join or a not-exists against sa than to an inner join. I add wb-none with no mapping and assert that wb-none is listed, while keeping the sa exclusion.

For SaveBucketParamSetting, the existing case shows the input is scaled before storage: Speed2 of 30 is saved as 0.03. A value the operator leaves blank should be stored as NULL. It should not be turned into zero, and it should not be put through the scaling. I save a model that sets only id and Speed2 and assert that Speed3 reads back as DBNull. Whether the model's fields are nullable, and how the save builds its parameters, still needs a look. If the fields are plain decimals, an empty value cannot be told apart from zero, and the model or the form binding would have to change too.

The other test suites in this round cover separate fixes, such as weighing records marked invalid, BOOL writes, the printer's polling, shift spans and server disposal. They do not touch these classes. I keep every new assertion small and tied to one behaviour. The existing assertions in each test stay unchanged, so the old expectations still hold next to the new ones.